Arithmetic across the backend is cluttered with numeric casts that change nothing, because the operands would convert implicitly anyway. In the colony code this shows up in the starting food supply, the striker count and the whole-unit marine and armor getters. The casts make the formulas harder to read and hide the conversions that actually matter. They should go, and every value and rounding result should stay exactly the same.

In `Colony`, the constructor assigns `(float)STARTING_FOOD_SUPPLY` to `accumLifePoints`. The striker formula writes `(float)population.Count * (1f - Morale)`. The marine and armor getters call `Math.Floor((double)marinesCount)` and `Math.Floor((double)armorCount)`. If `Count` is an int, multiplying it by a float already promotes it to float. If the garrison fields are floats, as their fractional use suggests, they widen to double on their own, so the `double` overload of `Math.Floor` is still chosen. `accumLifePoints` is assigned implicitly if the constant is an integral type, which I still need to confirm. I keep every cast that does real work: the `(double)` wrapping the product before the `1E-06` epsilon, the `(int)` on the floor, and the `(float)` on each getter's return. The same tidy-up applies to the fleet combat, diplomacy and tactical files.

The main risk is an overload or promotion changing without anyone noticing, so I check each operand's declared type before dropping a cast. A test should confirm that 10 citizens at morale 0.7 still give 3 strikers. It should also confirm that fractional marine and armor counts still floor to whole units.